The seeding service has fallen behind the rest of the codebase and the seed workflow cannot be relied on. The company it creates uses a subscription plan value that no longer matches the plan enum or the company's plan property. The company-data run still calls invoice, vendor-bill and expense seeders under old names. SuperAdmin seeding can be handed no company at all. I want system seeding and company demo seeding to build and run end to end again, with SuperAdmins tied to the DEMO company when no default company is on hand, so fresh environments get usable demo data.

Right now the default company gets `SubscriptionPlan = SubscriptionPlan.Professional`. The plan enum lives in `PowderCoating.Core.Enums`, which this file does not import. The member I need is `Pro`, and the company's `SubscriptionPlan` property takes an int, so I cast it: `(int)SubscriptionPlan.Pro`. The per-company run calls `SeedInvoicesAsync`, `SeedBillsAsync` and `SeedExpensesAsync`. The `ISeedDataService` interface instead declares `SeedDemoInvoicesAsync`, `SeedTestDataAsync` and `SeedExpenseDataAsync`, each taking a `Company` and returning an int. I point the "Invoices", "Vendor bills" and "Expenses" `RunSeeder` steps at those. The step labels stay the same, so the details and errors they report read as before. I still need to check that the older private methods are really gone and not just unused.

In system seeding, `SeedSuperAdminUsersAsync(defaultCompany)` gets whatever `defaultCompany` holds at that point, and that can apparently be null. Reworking that branch so it always yields a company would reach further into the method than I want. Instead, when it is null, I look up the company whose `CompanyCode` is "DEMO", with `IgnoreQueryFilters()`. Companies carry only the soft-delete filter, which would otherwise hide a soft-deleted DEMO company. One consequence is that a soft-deleted DEMO company can also be picked. `FirstAsync` throws if no DEMO company exists. I accept that, because seeding SuperAdmins with no company is meaningless, and the caller probably reports the exception as a failure. That reporting still needs a check.

Tests should cover three things. When `defaultCompany` is null, SuperAdmins end up on the DEMO company. A company-data run executes the invoice, bill and expense seeders under their labels. The seeded company stores the integer value of `SubscriptionPlan.Pro`.